Scrolling the mouse wheel to move the needle in the glass puzzle is lopsided. Upward wheel input is capped, but downward input is not. A large downward wheel delta can jump the needle much further than a single drag step would. Wheel steps in both directions should be bounded equally.

Right now OnScroll bails out when interactions aren't allowed, while a shrink runs, or while a fragment is being dragged. Otherwise it computes a delta and feeds ScrollNeedle a vertical vector of Mathf.Min(delta, EDGE_UP) scaled by 30, as if it were a screen drag. Mathf.Min only caps from above, so a strongly negative wheel delta passes through unbounded and can move the needle far more than one step. Some platforms and devices probably report large wheel deltas, and that makes it worse.

I'll clamp the delta between EDGE_DOWN and EDGE_UP, the latter of which the doc comment describes as 1. That reuses the constants the drag code probably already relies on, so no new limit is needed. The doc comment has to change to match. A test should feed deltas well below -1 and well above 1 and check that the needle's movement equals a 30-unit step either way. It should also check that small deltas pass through unchanged.